The network neighborhood enumerator misbehaves in two ways. Enumerating a walk again after it has finished should yield nothing more, and asking only for networks and domains (mode 3) should not return servers. Callers need both so that the results match what they requested.

When the entry index reaches numEntries, the enumerator resets entryIdx to 0 and calls EnumNetHoodResources to refill the current level. For the root handle there is no WNet handle to refill or close, and no level is open above it. Running out of root entries therefore means the walk is complete. Today the code still tries to refill the root. I stop at that point when parentHandle is null. Non-root levels keep their existing refill path.

In the server branch, the code sets validResource to true once it has worked out the server name from winResourceInfo.remoteName. It does this whatever mEnumMode says, while networks and domains are presumably already filtered by their own bits. I need to check bit 4 the same way. If the bit is clear, I break before validResource is set. I still need to confirm what that break leaves, so that skipping servers does not end the walk early. The test should enumerate a finished walk a second time and expect the count to stay the same. It should also show that mode 3 yields only NETWORK and DOMAIN entries.